The loading-manager test reaches its behaviour by calling the scene switch directly and forcing the pause through the time scale. A player never does either. It should instead drive the game the way a player does and still check the same guarantees:
- Escape on the map returns to the last scene, and the managers that scene re-creates do not duplicate the ones already kept.
- A switch started from a paused menu still raises the loading events in order.
- A request repeated on every frame produces only one switch.

Today the test launches, starts listening and sets Time.timeScale to 0. It then calls LoadingManager.Instance.SwitchToScene twice in a row, first "Level_Menu" and then "game". It asserts that the map is active, that lastScene is "Logo" and that the seven events came in order. That does show that a second request is ignored while one is in progress and that pausing does not stall the load. But it only proves the manager works when poked directly. It says nothing about whether the real inputs reach it. The comic, map and assist-store tests are also moving to player-level commands, so this test should do the same.

On the map I press Escape and expect to land on "Logo". The logo scene creates its managers again, so right there I check that exactly one GameManager exists. That pins down that the duplicates destroy themselves and the kept ones carry on. After more time the logo should hand back to "Level_Menu". Next I open the side menu, which pauses the map, and go through Settings to Comics. That replaces the artificial time-scale pause. Listening starts just before this, so the expected list holds only this switch, with PRE_ENTERING_SCENE now reporting Motion_Comix. lastScene should now be "Level_Menu".

For the ignored-repeat case I use the real source of repeats. Five fingers held on the comic make SkipIntro ask for the map on every frame. I clear the events, hold five touches over time, and assert the map is reached with exactly seven events, which is one full switch. ComicTest drops its own Touches helper in favour of the shared touches command, so the one-frame and held forms probably both need to work there.